The packet-splitting code uses a variable called `num` for the number of slices still to be written. That name says nothing, and the loop is already hard to follow because the slice count is divided down as it runs. The loop should read clearly, with the variable named for what it holds. The output must stay exactly the same: the same commands, slice sizes and per-axis step totals.

When `myTime` is over 127, the code computes `num = myTime / 120 + 1` and sets `myTime = myTime / num + 1`. It then loops while `num > 1`. In each pass it divides the remaining dX, dY, dR and dZ by `num`, writes a command, subtracts the written amounts and decrements `num`. Because each pass divides the remainder by the slices still to go, integer remainders pile into the final slice, which falls through to the write after this block. The existing comment depends on exactly this, and calling the counter `num` hides it. `slicesLeft` says what it is and matches the comment's wording, so I update the example in the comment too. I keep the rename purely mechanical. I don't restructure the loop or fold in the final write, because any change to the arithmetic could shift step totals sent to the machine.

Edge cases are unchanged: `myTime` of 127 or less skips the block, and a slice count of 1 never enters the loop. The same kind of `num` rename is worth making in the token parser and the cartridge-change handler. A test should pin the sequence of written commands for a long packet, such as `myTime` 300, so I can confirm that slice values and axis totals are identical before and after the rename.